The generated bean classes under LanraRel.Bean qualify their framework types as Procedure.IBean and Serialize.OctetsStream everywhere. The wanted outcome is that they refer to IBean and OctetsStream by their simple names, uniformly across every bean. Wire behaviour must stay exactly the same.

OpenGuildFamGateRe implements Procedure.IBean. Its marshal and unmarshal methods take and return Serialize.OctetsStream. Every sibling bean, such as OpenGuildFamGate, OrangeRecycle and NotifyCSEnd, follows the same pattern. I want the class header and both method signatures to use IBean and OctetsStream directly. This is purely a naming change. The method bodies stay as they are: ret is written only when nonzero, marshal ends with os.marshal1(0), and unmarshal begins with init() and then loops.

For the short names to resolve, the Procedure and Serialize types have to be reachable from LanraRel.Bean. That is probably done by using directives or by where those types now live. I still need to check that against the rest of the project, including any name clash with other types called IBean or OctetsStream. This has to go across all the beans at once, or some will reference the old spelling while others use the new one. A round-trip test per bean should confirm that the marshalled bytes are unchanged, including a default instance that encodes as the single end byte.